When the worker thread's cleanup cannot deliver the finished notice to the form, it falls back to closing the form. If the form is already gone, that close call throws too, and the uncaught exception can end the process. The cleanup should log this second failure and continue instead.

Right now, when delivering the finished notice fails in the finally handling, and in the outer catch at the end of the method, the code logs the exception and then calls _form.Invoke(new NotifyDelegate(_form.Close)) so that ShowDialog returns and Join does not block forever. The comment already admits that a second exception here is not caught. The usual cause is that the form has been disposed or its handle destroyed. In that case Invoke throws again from inside a catch block, nothing above handles it on this thread, and the process probably goes down.

I will wrap each fallback Invoke in its own try/catch that writes a "finally Close" message through Logger.WriteDebug. I will not add a check such as IsDisposed, because that check can race with disposal on the UI thread, while catching covers every case. Both places need the same guard. A test should force the form to be closed before the thread finishes, then check that the thread ends without an unhandled exception and that the close failure is logged.